In level 16, a dragged item that has landed starts bobbing up and down in an endless loop. When the player picks it up again, the bobbing keeps going and fights the drag. If it lands more than once, loops stack and it drifts. Picking up should stop the bobbing, and each landing should have only one.

Right now, when an item settles in DragToolLevel16, the code starts `transform.DOLocalMoveY(-20, 2)` as a relative, yoyo tween with infinite loops. It never keeps a reference to that tween, so nothing can ever stop it. When the drag begins again, the handler disables the collider and resets `isJump`, `nowCollider` and the rotation, but the float tween keeps running on the same transform. Because the move is relative, a second landing starts a second loop on top of the first, and the offsets add up.

I'll keep the tween in a `floatTween` field. On drag start I kill it and clear it. Before starting a new float I kill any existing one. Holding the tween is better than calling `transform.DOKill()`, because that would also kill other tweens on the transform that aren't mine. Killing leaves the position wherever the tween had it mid-float. I think that's acceptable, because the drag moves the item anyway. A test should check that after repeated drop/pick-up cycles the item follows the pointer, and has only one active loop.